In ParameterFrontService, three request methods each repeat the same inline check. If the response is not a success, they read the ErrorData from the body and throw ErrorDataException. Among them are the generic Delete<T> and DeleteDocument. I want this handled in one place so the behavior stays consistent and any later change to error handling only has to be made once. Callers must see exactly the same exceptions as today.

Today three methods send their request through httpClient.SendAsync. One of them ends just before Delete<T>, and the other two are Delete<T> and DeleteDocument. Each then tests response.IsSuccessStatusCode and, on failure, throws new ErrorDataException built from ReadFromJsonAsync<ErrorData>() on the content. The two lines are copied verbatim at each site. That duplication is the whole problem: a fix, such as handling an empty or non-JSON error body, would have to be applied three times and could drift. I'll pull the check into a private static async helper that takes the HttpResponseMessage and keeps the exact condition and throw. Each call site then awaits that helper after SendAsync.

Static fits because the check touches nothing on the instance. It returns Task rather than the deserialized data because none of these three methods use the response body on success. I'm not changing behavior. A null ErrorData is still passed to the exception, just as before. Other methods in the file that send requests probably deserialize successful responses and may need a different shape, so I'll leave them for another look. A test should fake a failing response carrying an ErrorData body and assert that Delete<T> and DeleteDocument throw ErrorDataException with that data, and that a success status returns without throwing.